Validation hint lookup mixes up elements whose names share a prefix. When an error concerns one element, hints keyed under a different element or type that merely starts with the same letters (for example "Name" and "NameSuffix") get applied. Only hints for the exact element or type should match.

The loop lowercases each entry's Key and accepts it when it starts with the lowercased elementName or typeName. A plain StartsWith check cannot tell a key belonging to "code" from one belonging to "codeType". So a pattern-constraint message (matched in English or Czech via msgLower) can pick up a hint meant for a neighbouring element. The keys look like dotted paths, element or type followed by a dot and a sub-part, so requiring the prefix plus "." anchors the match at a segment boundary. That is simpler than splitting the key or using a regex, and it keeps the existing case-insensitive comparison.

One edge case: a key that is exactly the element name with no dot stops matching. That seems right if all keys are dotted, but I still need to check the dictionary to confirm. A test should cover two keys with a shared prefix and assert that only the exact owner's hint is chosen, for both elementName and typeName.